The field-descriptor classes in the VirtualServerDataContract namespace pass every field id into the XmlManagedMsg.Fdef constructor wrapped in a redundant int cast, for example ((int)(13954670)) or (int)7212957. The literals are already small int values, so the casts add only noise. They make the lookup and getAllFields methods harder to read and harder to compare when checking that an id matches across methods. The wanted outcome is that each Fdef call takes the bare literal, across all the affected contract classes, with no change to names, types, ids, flags or lookup behaviour.

In this class the lookup method switches on fieldId%10. Under cases 0, 5 and 8 it compares against one exact id and returns an Fdef for strKey, strValueId or strValue, all PRIMITIVE_TYPE_STRING with false, false. getAllFields builds a list of the same three descriptors. In both places the id argument is written as ((int)(n)). Every literal here, such as 5026555, 13954670 and 15473088, is well within int range, so the C# compiler already types it as int. Dropping the cast therefore yields the same constant. It cannot change overload resolution either, unless Fdef has a competing overload that a bare int would now prefer over what the cast picked. Since the cast produced an int anyway, it should bind the same way.

I am doing a plain textual simplification rather than factoring the ids into named constants. Several sibling classes carry comments saying the id is repeated in each method and every copy must change together. Shared constants would address that, but that is a structural change. This task only cleans up the literals. Keeping the literal in place also keeps each switch case visibly next to the id it returns.

The same cleanup has to go through the other contract files: the disk descriptor with strEncyptKey, strDiskGuid, tags, nMaxSizeInBytes and others, the mapcontent and backupList classes, and the key/value class. Some of those write the cast as (int)n without the inner parentheses, so a search needs to catch both forms. I must not touch the switch conditions, the fieldId%10 buckets, the PrimitiveType values or the boolean flags. I will also check that no id anywhere is large enough that the cast was doing real narrowing work. If a literal exceeded int range, removing the cast would stop it compiling or change its type. The ones in this class do not.

A test should pin down that getFieldById returns, for 13954670, 5026555 and 15473088, descriptors with the expected names, types, ids and flags, and returns null for a non-matching id in the same bucket. It should also check that getAllFields returns the three entries in the order strValueId, strKey, strValue with identical ids. Existing serialization round-trips should still pass.